When saving labels pushes the on-screen preview onto page 2 or later, that page is drawn from label data loaded for an earlier page. The newly saved labels do not appear. The preview of any page should show the current labels, so users can trust what they are about to print.

Right now the drawing routine calls 印刷用ラベル候補作成 only when SC別 = 0 (page 1) or when Lbl編集モード reads "変更". Later pages reuse the arrays filled when page 1 was drawn. That holds for a real print run, where pages are produced in order and page 1 always refills the arrays first. The screen preview is different: after a save moves Txt現在頁 to 2, only page 2 is drawn. Page 1 never runs, so the arrays and 印刷片数MAX still hold the counts from before the save.

I could reload on every page. But printing does not need it, and the existing comment relies on page 1 filling the arrays for later pages. So I'll add one more case: reload when PLM = "画面" and SC別 > 0, and leave printed pages as they are. A test should seed 20 labels, save three more, and check that the current page is "2" and 印刷片数MAX is 23. The existing save test should check that 印刷片数MAX stays 0 there.